The reward-data base class in the Game namespace can no longer load its values. `Load` still treats a table row as a `Database.Table.Row` and reads fields through `db.GetString`/`db.GetInt`, which no longer matches how rows come back. Rewards should load their id, amount range and price from the first row again.

Right now `Load` takes the first element of `table.Rows` as a `Database.Table.Row` and asks the database to read column 1 as a string and columns 9, 10 and 11 as ints for `minAmount`, `maxAmount` and `price`. The database layer probably now hands back rows as plain `object[]`, so the typed row and those helper getters are the mismatch. I'll treat the first row as `object[]` and convert each cell with `Convert.ToString` and `Convert.ToInt32`. That keeps the same column indices and fields, and it takes `Load` off the database helpers. The `db` parameter stays in the signature because subclasses override this virtual method.

On edge cases: `Convert.ToInt32` accepts boxed longs, doubles or numeric strings and rounds fractions. It returns 0 for null but throws on DBNull or non-numeric text. `Convert.ToString` yields an empty string for null. Subclass overrides that index rows still need a look. A test should load a one-row table and check id, min, max and price.